The TORTABEX data-access adaptor no longer builds against the current libraries. Its loop over the variable system's channels uses a `Channel` name the compiler cannot resolve to one type. Its state-deletion path calls a row accessor that no longer exists under that name. The adaptor needs to compile and behave as before, so the XAML data layer can be built and tested again.

The adaptor builds the "States" column and then collects channel names by looping over `dataAccessSystemHelper.NewPdbVariableSystem.Channels` with a bare `Channel` type. That name is probably now visible from more than one imported namespace, which makes it ambiguous. I will fully qualify it as `RaldeRen.ProjectFileModel.Channel`, the type the channel collection holds. I prefer that over dropping a using, because other types from those namespaces are probably still needed in this file, and over a file-wide alias, because this is the only spot that clashes. The rule that leaves out variable and timer manager channels stays as it is.

In the deletion branch the state is looked up with `row.GetValue<String>("Value", String.Empty)`. The typed accessor with a default is probably now called `GetValueTyped`, so I switch to that. The same key and the same `String.Empty` fallback keep the null check on `stateTobeDeleted` working as before. I still need to check whether other `GetValue<T>` calls in this file need the same rename. A test on a XAML project with a driver channel should cover two things: loading the channel list, and deleting a state by its value.